Several dispose guards in the SSOAuth code test an object with a double cast, `(IDisposable)x as IDisposable != null`. The leading cast is pointless and confusing. If the object does not implement the interface, the cast can throw instead of letting the test fall through. The guards should be simplified so they read clearly and only check whether the object is disposable.

In this file the shutdown paths guard each dispose of the server with `(IDisposable)m_ssoAuthServer as IDisposable != null`. The `Encoding ascii` objects after `sslStream.Write` and `m_sslStreamClient.Write` are guarded the same way. The explicit cast runs first. For a type that does not implement IDisposable it would throw InvalidCastException, and the `as` test would never get its turn. When the cast succeeds, the `as` adds nothing. Either way the condition is not the plain "is this disposable" test it looks like. Dropping the leading cast leaves `x as IDisposable != null`, which is what was meant. The `((IDisposable)x).Dispose()` inside each block stays as it is, because it only runs once the check has passed.

The same pattern appears in other files, on `context` and on the boxed `m_DateTimeStamp` in UserInfo, so I am fixing those too. A boxed DateTime does not implement IDisposable, so there the check should now just be false. A test should run the stop/restart paths and a response write and confirm that nothing throws. It should also confirm that the server object still gets disposed when it implements IDisposable.